The procedure-selection code starts its bottom and top tooth variables as a raw zero cast to the tooth-number enum. Readers have to guess that zero means "no tooth chosen yet." This sentinel should be spelled out by name, with no change in behaviour.

Right now bottomTooth and topTooth start as (ERallatoToothNumber)0 before the procedure code lookup and the later range handling. The cast works, but it hides intent. Zero is being used as an "unset" marker, and someone scanning the method could mistake it for a real tooth. The same tidy-up is happening elsewhere in the chart code, where the bare BitBlt raster-op value 13369376 becomes CopyPixelOperation.SourceCopy. So replacing magic values with named ones is the theme.

I'll use ERallatoToothNumber.None for both variables. Before relying on it, I need to confirm that the enum has a None member whose value is exactly zero, or add one if it doesn't. Otherwise any later comparison against the unset state would silently change meaning. I should also check for other (ERallatoToothNumber)0 casts or comparisons with zero in this method, so the sentinel is written the same way everywhere. A test should pin down that a procedure with no tooth range still treats both bounds as unset, just as it does today.